When a service-control value selector executes a button, the request object handed to OnAfterExecute has already had its picked values wiped by the selector's reset. Listeners therefore receive an empty selection instead of what was actually sent. They should receive the exact values submitted, while the next button still starts from a clean request.

Today the execute path in SvcBtnBase posts RequestObject to the region/key/SvcCtrlUnit endpoint. On success it shows the notification, awaits OnSuccess, and then invokes OnAfterExecute with RequestObject. ServiceControlValueSelector's OnSuccess hides the window, clears SelectedButton, and replaces RequestObject.Values with a new empty dictionary. That mutates the very instance that OnAfterExecute then hands out, so subscribers see no picks. Moving the reset after the callback would also work, but it ties subclasses to an ordering detail.

I'd rather capture the request being sent in a local before the post. I would pass that same local to PostToApiAsync and to OnAfterExecute. The selector then swaps in a whole new SelectValueRequest instead of mutating the old one. That way the sent object stays intact no matter what OnSuccess does. The RequestObject doc comment needs updating, since the instance now lives until a subclass replaces it, not for the component's lifetime. On failure nothing resets, so later attempts still start from the existing picks. A test should assert that OnAfterExecute receives the submitted Values after a success, and that RequestObject is empty for the next button.